SdcUniformRangeParameter is defined twice: once in this file and once in its own dedicated source that implements ISdcUniformRangeParameter. That makes a duplicate type definition, so the project does not build. Only the interface-implementing version should be compiled, and the reference type defined alongside the class here should stay as it is.

This file holds a full SdcUniformRangeParameter class. It is a parameter whose value is a single numeric range, serialized opt-in so only JsonProperty members reach the JSON, and it exposes SdcJsonType through SdcStaticJsonType. The same namespace also gets another SdcUniformRangeParameter from SdcUniformRangeParameter.cs, and that one implements ISdcUniformRangeParameter. Two definitions of one type in one namespace collide. I want to keep the separate file's version because it carries the interface. The reference type for SdcUniformRangeParameter that follows the class in this file has to keep compiling.

I'll wrap just the class in #if false with a comment saying why, and end the block before the reference type's doc comment. That keeps the old body around for comparison and leaves the rest of the file unchanged, which deleting it would not. Callers or serializers that relied on members only the old class had need checking against the new one, especially the JSON property names and SdcStaticJsonType. A test should round-trip a uniform range parameter through JSON and confirm the type discriminator is unchanged.